In the TCP login window, clicking close shows the exit confirmation dialog, but its Cancel and Exit buttons do nothing, so the user can neither back out nor quit from it. The dialog's buttons should work on the first close click.

The window_Exit field is created at construction time. The close handler probably checks whether window_Exit is null and, only in that case, creates the dialog and attaches its Cancel and Exit handlers. The field is never null, so that branch never runs. The dialog opens, but nothing is listening to its buttons. The field comment already states this.

The smallest fix is to start the field as null so the existing lazy path runs and wires the handlers. I could instead attach the handlers in the constructor, but that would split the setup between two places when the close handler already has it. I still need to check how the close handler treats the instance after it is closed. A closed WPF window cannot be shown again, so the field may need resetting to null on cancel or close. I'll update the comment too. A test should confirm that Cancel dismisses the dialog and Exit quits, both on the first close click and on a later one.